When a query fails in the inventory data layer, a method that opened its own database connection leaves that connection open. Repeated failures can use up the pool. A failed call should release any connection it owns. Connections that belong to a caller's transaction should stay open.

The data-access methods share one pattern. When no transaction is passed in, the method opens its own connection (myConn here; conn, connection, dbConn or dbConnection elsewhere). When a transaction is passed in, the method uses that transaction's connection. The catch block only calls DataHelper.HandleException and rethrows if that returns true. Nothing on the error path closes a connection the method opened itself, so every failed query probably leaks one. I'll add a guarded DataHelper.CloseConnection call at the top of each catch, so it runs before HandleException whether or not the exception is rethrown.

The guard is transaction == null. Closing a caller's connection would break the rest of their unit of work, and the caller is responsible for rolling back. I'm doing this instead of rewriting each method into a using block because it keeps the existing structure and the HandleException contract. The same edit is needed in every data class, so each catch block needs a check. Tests should show that a failing query without a transaction leaves its connection closed. They should also show that a failure inside a caller's transaction leaves the caller's connection open.